Choosing "log off" or "company log off" from the menu crashes the app when the log-on service was never made available. In that situation these menu requests should be quietly ignored, so the app keeps running and users are not met with an unhandled error.

Both MenuInteractionLogOffRequest and MenuInteractionCompanyLogOffRequest call logonProcess.LogOut straight away, one with LogOutType.CompletelyLogOut and the other with LogOutType.RemoveCompanyData. When logonProcess is null, because the log-on service is missing from this presenter's setup, either handler throws a null reference. Where the field gets assigned needs a look, but it can probably stay null in some setups, and the menu events still reach these handlers.

I will put a null guard at the top of each handler that returns early. Since the guard sits before LogOut, whatever code follows LogOut in each handler is skipped too. That is right, because it should not run as if a log-out had happened. I considered stopping the handlers from being subscribed when the service is absent. A local guard is smaller and does not depend on the order things are wired up. Tests should raise both menu events with logonProcess null and confirm nothing throws. They should also confirm that LogOut is still called with the correct LogOutType when the service exists.